The test suite keeps the path to the street court's arena card in too many places. This test class declares its own private copy of the constant, some tests spell the full scene path out inline, and a few tests write to Bob's phone process by calling Write and Flush on its standard input by hand. The match tests already have the same constant and a helper for writing commands to the phone. There should be one definition of the card path and one way to talk to the phone, shared across both test classes, so that a change to the scene or the phone protocol is made in one place.

Right now this test class has its own private constant `Card`, which holds "GameManager/arenaSelectionScreen/arenaManager/ScrollParent/arena_preafab_0". It uses that constant in two places, the script string for Bob's phone and the Play-with-Friends flow. In other places the full path is written inline followed by ":ArenaPrefabManager": the gift-decline test and the level-up test that plays against the bot. The match tests class, MatchJobsTests, declares exactly the same string as its own private `Card`. It also has a private `Tell` that writes to a phone process's StandardInput and flushes. This class does the same two calls by hand, twice.

Nothing is broken today, but the duplication is a trap. If the arena card is renamed or moved in the scene hierarchy, there are several copies to find. Missing one shows up as a test that quietly never selects an arena, and then it fails on some much later real-time wait. The hand-written Write/Flush pairs carry a similar risk: if someone drops the Flush, Bob's phone never sees the commands.

My plan is to make `Card` and `Tell` internal in MatchJobsTests and have this class refer to `MatchJobsTests.Card` and `MatchJobsTests.Tell`. I'll delete its own `Card` and replace every inline copy of the path. I could move both into a new shared helper class instead. But MatchJobsTests already owns them, the two test classes sit in the same namespace, and internal visibility is all that is needed. A new file for one string and one one-line method seems like more ceremony than the problem deserves. I also considered leaving the local constant and only making it match, but that keeps two definitions, which is the thing I want to remove.

Edge cases are few. Every replacement must produce exactly the same string as before, including the ":ArenaPrefabManager" suffix that Commands.Call expects, and the concatenation inside Bob's script must still put "call " in front and ".OnArenaSelected" after it. The repeated "wait 1\nshow\n" and "wait 3\nshow\n" payloads and the click command go through `Tell` unchanged. `Tell` already writes and then flushes, so the timing toward Bob's process should stay the same. The `Courts(game, "arena_preafab_2/lockDescription")` call refers to a different card and stays as it is.

In the other class, apart from widening the visibility of `Card` and `Tell`, I'm also tidying up. Its two bonus tests repeat the same setup: bot wait, StartMatch with a seed, a swipe, a short run, then waiting for the backboard bonus entry text. I'll fold that into one helper. The `Board()` accessor is only used there, so it gets inlined into that helper. This does not affect the file I'm editing, but I want to check that nothing else calls `Board()` before I remove it.

No new test is needed, since behaviour should not change. The existing gift-decline, Play-with-Friends, and level-6 unlock tests are the check: they must still select the street court card and reach the same assertions. That covers the "BOB DECLINED YOUR REQUEST!" text, the 0:36 timer, and the "ATHLETIC CENTER" unlock title. After that, a search for "arena_preafab_0" should turn up only the single constant in MatchJobsTests.